The rate-adjustment panel under project info no longer builds against the shared enumerations. The sibling panels in the same area now use the consolidated names for software type, project mode, project type, sub-project type and password authority. This panel still refers to old standalone enum types and members. Its edit lock also checks a different authority level from the one the other panels use. The panel should compile again. It should show the same fields and labels, pick the same template folders and filter template rates the same way as before. It should allow edits under the same authority as its neighbours.

Right now this control branches on bare `SoftType`, `ProjectType`, `SubProjectType` and `ProjectMode` members: `SPDesign`, `GFDesign`, `OverhaulProject`, `RemodelProject`, `BiandianJiangeng`, `Dianxian`, `Jikong`, `JicaiZonghe` and `BatchDecomposition`. Its edit lock compares `Password.Authority` against `ProjectAdjustCostRate`. The neighbouring project-info controls now qualify these enums through `DefineEnum`. They use members such as `SoftType.PROJECT_EDE`, `SoftType.PROJECT_IMPMAIN`, `ProjectMode.BILL` and `ProjectMode.RATION`, and they compare authority against `READ_WRITE`. So this file probably no longer resolves its identifiers, and its lock is out of step with the base-parameter and button panels.

The fix is a faithful rename, not a rewrite. Distribution network (配网) becomes `PROJECT_EDE`. Remodel and overhaul software (改扩建) becomes `PROJECT_IMPMAIN`. 技改 becomes `ProjectType.IMP` and 检修 becomes `ProjectType.MAIN`. Substation becomes `SUBSTATION`, cables becomes `CABLES` and overhead lines becomes `OVERHEADLINES`. The old `JicaiZonghe` becomes `COMMUNICATION`, which matches how the template code already treats it as 通信. The bill mode becomes `ProjectMode.BILL`, matching the 配网清单 sub-folder. For the lock I compare against `READ_WRITE`, as the other panels do. When authority is anything else, the build and install boxes stay disabled. I could keep local aliases for the old names, but that would leave two vocabularies alive. The rest of the folder has already moved to the qualified form.

The branching itself must stay identical, so I need to check each site. The first is the label and visibility logic. Distribution hides backout and fills build and install. Overhaul hides build and backout and relabels install to 检修. A remodel substation or communication project fills all three. A remodel cable or overhead project hides build and relabels install to 电缆 or 架空. The second is the template dialog path, where only distribution gets the 配网 folder. The third is the sub-folder name, built from the project type plus a specialty. The fourth is the template load filtering, which zeroes `BuildLabor` for the listed cases and calls `RefreshAdjustRate` with the right 技改, 拆除 or 检修 keys.

There are a few edge cases. In the specialty switch, `default` still falls back to 通信, so any sub-type outside the three named cases keeps ending up there. A project under `PROJECT_IMPMAIN` whose project type is neither IMP nor MAIN matches no branch in either the display code or the filter. That matches current behaviour, and I am not touching it. The Chinese label replacements depend on the install label containing 安装. That is unchanged as well.

Other files in the folder are moving to the same names at the same time. Anything else that still uses the old types, and whatever defines `DefineEnum`, needs a look before the old definitions can be dropped. I also want to confirm that `READ_WRITE` is the intended level for editing adjustment rates, not a stricter one.

Tests should pin down the behaviour for each pair of software type and project type. They should check which labels and boxes are visible and what the label text reads. They should check the sub-folder string for every combination, including the 通信 fallback and 配网清单 in bill mode. They should check that `BuildLabor` is forced to zero and that the right category keys are filtered after loading a template. They should also check that the build and install boxes are enabled only at `READ_WRITE` authority.